Two names in the wave-out device setup code make it harder to read than it should be. One sample-rate constant is misspelled. One local variable is named as if it held milliseconds per second, but it actually holds the average bytes per second that goes into the wave format. I'd like both renamed so the names say what the values mean, with no change in behavior. That makes the format setup easier to check and maintain.

The constant in the device-opening routine is spelled `SamleRate`. It is 11025 and has to match the rate MyWavStreamReader accepts. The search loop multiplies it by `k` and passes it to `OpenWaveOutDevice`. Inside that function, the local `msPerSec` is computed as `samplesPerSec * sampleSize` and assigned to `waveFormat.nAvgBytesPerSec`. Its name is wrong enough that a comment had to say it is bytes per second, not milliseconds. Renaming it `avgBytesPerSec` matches the struct field it fills, so the comment is no longer needed and I'll drop it. I'll also fix the constant's spelling to `SampleRate` at its declaration and at its one use in the loop.

Both names are local to their methods: the const lives inside the method body, and `msPerSec` is a local in `OpenWaveOutDevice`. So no other file should need to change. I'll still search for the old spellings to be sure. The arithmetic, the casts, the loop order and the early return on a non-zero handle all stay as they are. The comment that ties the 11025 value to the reader also stays, because it explains a real constraint. The change is behavior-neutral, so the existing checks are enough. If there is a test for the format setup, it should confirm that `nAvgBytesPerSec` still equals `nSamplesPerSec * nBlockAlign` for the mono and stereo, 8-bit and 16-bit combinations the loop tries.